The user column for attachments linked to an expediente action crashes the grid whenever that action has no user recorded in subusu. It should show an empty cell instead, the way the other lookups for these attachments already behave.

Right now getUsuarioActuacion casts the result of ServicioHistorial.buscarActuacionExpedienteCampo for "subusu" straight to int. A null from the lookup therefore throws during the cast, before ServicioUsuarios.obtenerNombreUsuario is ever called, and that probably breaks rendering of the whole row or grid. The comment above the cast even admits this is unlike the other lookups. The cause is only the non-nullable cast. Nothing about the lookup itself is wrong.

I'll cast to int? to match the sibling lookups. When the value is null I return an empty string, and otherwise I pass codigousuario.Value on to obtenerNombreUsuario. I'll rewrite the comment so it describes the new behaviour. A try/catch around the cast would also hide failures unrelated to null, so I'm not doing that. A test should cover two cases. An action whose subusu is null should give an empty string. An action with a valid user code should still give that user's name.